DetectEncoding misidentifies UTF-32 files that carry a byte order mark: they are reported as UTF-16 little endian, so they get decoded into garbage. UTF-32 and UTF-16 files with their marks should each be recognised as their own encoding, so both kinds of input read correctly.

The single-argument DetectEncoding hands the candidate list ASCII, UTF-8, Unicode, UTF-32 to the longer overload, which tries them in that order against the first 25 lines, together with the manual conversion characters. The UTF-32 little-endian mark is FF FE 00 00, and it begins with the UTF-16 LE mark FF FE. If the overload accepts the first candidate whose preamble or decoding fits, which is probably how it works, Unicode matches first and UTF-32 is never reached. Swapping the two candidates, and updating the comment to match, fixes this without touching the overload or its callers. Callers that pass their own list keep their own order.

One edge case is a UTF-16 file whose first character is U+0000. Its bytes also begin FF FE 00 00, so it would now be read as UTF-32. That is rare enough to accept. How mark-less files behave under the new order probably still needs a look. The test should build one stream with the UTF-32 mark and one with the UTF-16 mark, holding the same text, and assert that each is detected as its own encoding.